When a transaction goes through delayed (offline) host processing, a card that was swiped never gets stored. The chip flows report their post-host result as approved, but the swipe flow reports success, and this operation accepts only the approved result. Anything else throws, so the swiped sale is lost. Swiped offline transactions should be stored and finalized just as chip ones are. This operation also still refers to entry-mode and host-response-code values by names the rest of the pipeline no longer uses. It needs to line up with those names so it builds and behaves the same.

The operation makes the same decision in several places from the transaction's entry mode. It decides whether the flow counts as quick chip. It treats fallback entry as a card that is already out, so it skips the reader query. It also skips a second pin pad reset when a quick chip card is not being waited on. All of these compare `EntryMode` against `TransactionDataEntryModeDto.QuickChip` and `TransactionDataEntryModeDto.Fallback`. In the delayed path, `_pinPadPostHostProcessingOperation` runs first. The stored-transaction handler and `PinPadFinalizeOfflineProcessingAsync` run only when `PostHostProcessingResult == OfflineProcessingResult.Approved`, and every other result goes to the throwing branch. The two synthetic host responses are built with `TriPosHostResponseCode.Success` and `TriPosHostResponseCode.Failed`.

The functional bug is that the post-host step has more than one "good" answer. The chip flows answer `Approved`, but the swipe flow answers `Successful`. A swiped offline transaction therefore lands in the else branch and is never stored. I'll accept either value as the condition for storing. I'll also rewrite the comment so it says which flow returns which, because the next reader could easily "tidy" it back to a single check. I'm not collapsing the two results into one at the source. Other code probably branches on the distinction, and the fix belongs where the gate is.

The rest of the work is renaming, to match what the surrounding pipeline now uses. The custom-flow and gift-flow code already moved to names like `ContactIcc`, `Keyed`, `PaymentType.Gift` and `SignatureStatusCodeDto.SignatureRequiredPinPadError`. Here I'll use `ContactIcc` where the code said `QuickChip` and `MagStripeFallback` where it said `Fallback`. For the host response codes I'll use `Approved` and `Decline`. I need to check every reset-suppression site in this file so none of them is left on an old name: the in-operation reset, the approved/declined message path, the online finalize, and the refund/fallback guard in `PinPadFinalizeOfflineProcessingAsync`. Otherwise those sites won't compile, or worse, would compare against something that no longer means the same thing.

One semantic point needs care. After the rename, the fourth clause of `isQuickChip` reads "entry mode is contact ICC and quick chip is enabled in config". The reset-skip checks read "contact ICC and not waiting for card removal". I'm assuming the old `QuickChip` entry mode maps onto contact chip entry, with the quick chip flags on `QuickChipData` and `IsQuickChipEnabledInConfig` doing the narrowing. I still want to confirm that a plain contact chip transaction with `WaitForCardToBeRemoved` false is really meant to skip the reset in these places. It probably is, since the unattended handling elsewhere relies on the lane being reset once, but it needs a look.

The edge cases are as follows. A refund entered by mag-stripe fallback outside quick chip must still do nothing at finalize. Fallback in a quick chip flow must still count as card-not-present, without querying the reader. Results other than `Approved` and `Successful`, such as `Declined`, must still throw and store nothing. The remaining files with the same renames have to build together, so the enum definitions and any serialization of these values need checking too.

Tests should pin down these cases:
- A swiped delayed transaction whose post-host result is `Successful` is stored and finalized.
- A chip one with `Approved` still is.
- A declined one throws and reaches neither the stored-transaction handler nor finalize.
- A contact-chip entry with `WaitForCardToBeRemoved` false triggers exactly one pin pad reset.
- With `WaitForCardToBeRemoved` true, a reset happens.
- The approved and declined placeholder host responses carry `Approved` and `Decline` respectively.